The clone-and-stamp layer is created without a mask, so stamping has nothing to paint into until a mask is filled by some other means. When a clone-and-stamp layer is added or replaced, it should come with a mask already filled to full strength. The erase layers should stay as they are. Either way, the layer, its mask and any initial filters should still go out together as one batch with a single render.

Right now AddImageLayerParameters carries the image, name, file name, insertion id and a few optional flags: mapping mode, explicit id, crop inversion and ignoring rotation. The erase and clone-and-stamp paths build it with the basic constructor and pass it to AddImageLayerWithInitialFilterBase. That means there is no way to ask for a mask, and the clone-and-stamp layer ends up without one. AddImageLayerAfterLayerBase already wraps the layer operation and the initial-filter operations in a Begin/End pair. So the natural place to fill a mask is there, right after enqueuing AddImageLayerAfterLayerOperation and using SetFillMaskWith(layer.ID, 1f), so it joins the same batch and render. I could call SetFillMaskWith from the clone-and-stamp caller afterwards, but that would fall outside the batch and cause an extra render.

I plan to add an IsNeedMask flag to the parameters. Beside it goes an IsLayerWithInitialFilter flag, so each caller states what kind of layer it is. Both are set through a new constructor chained to the first one, the same way the other constructors each set their extra options. IsNeedMask defaults to false and ignoreRotation stays optional. One thing to watch: a positional bool after afterLayerID could be ambiguous with the ignoreRotation overload. Callers therefore should use the named argument isLayerWithInitialFilter. All four erase calls pass isLayerWithInitialFilter: true. Both clone-and-stamp calls, the add and the replace, also pass isNeedMask: true. Tests should check that the clone-and-stamp add and replace produce a full-strength mask inside the same batch, and that the erase layers get no mask.